The batch run that reads operating points from an input file still reaches the condition controls through the screen host's graph panel, via AppForms.ScreenHost.GraphPanel. The load-step, multipoint load-step and curve-print forms are moving to talk to the main form directly, and this run should do the same. Each row's values should land in the main form's condition fields. Load, flow, stage temperatures and the warning text should be read back from the main form. The output file format and the row-by-row results must not change.

Today, for each input row, this loop parses five fixed columns and echoes them to the output. It range-checks them with CheckBC and pushes them into ucOptCond0, 1, 2, 9 and 3 on AppForms.ScreenHost.GraphPanel. The CheckBC case numbers do not follow column order here: column 3 uses case 4 and column 4 uses case 3. Each extra stage's temperature is found with FindControlByName on that panel's Panel8. After that the loop calls the panel's ClearBlankInputData. On success it writes the panel's load and flow, the step name, and each stage temperature converted from Rankine through ucFlow.Convert. Otherwise it writes -1 placeholders. The message column comes from ck_For_Errors_too applied to the panel's ErrorText. The Special2StageMode label, for modes 1 and 2, also borrows ucFlow.Convert.

What needs to change is the route to the controls, not the logic. The sibling forms are switching from the graph panel path to MainForm. This form should follow, so the whole app has one route to the condition controls and not two. I could keep a forwarding property on the screen host. That would leave the indirection in place, and the point of the move is to remove it. I also considered swapping ucFlow.Convert for a standalone converter object, like the objConversion that the curve-print form uses. That is a separate cleanup, so I keep the same converter calls and only point them at MainForm.

Most of the edit is a straight renaming of the owner. Two spots are not mechanical. The first is the call that runs after the conditions are set: ClearBlankInputData on the graph panel becomes RefreshTaggedConditions on MainForm. I need to confirm it does the same job and still runs after every condition, stage temperatures included, has been written. It must also run before load and flow are read back, or the output columns would come from stale values. The second is the warning text: ErrorText becomes MainForm.LoadWarning. I need to check that it carries the same message text that ck_For_Errors_too expects. Otherwise the message column will change even when the model gives the same result.

There are some edge cases to check. FindControlByName on MainForm.Panel8 has to find ucOptCond4 and up for every stage up to NumberOfStages. If a control is missing from that panel on the main form, ucOptCondtry comes back Nothing and the stage assignment fails. So I need to check that the main form hosts those controls in Panel8. I also need to confirm that MainForm, the default instance, is the form the user actually sees. If the app shows a different instance, the run would update a hidden copy. The CheckBC case mapping, the -1 placeholder branch and the "####0.0" format are left as they are.

Beyond this file, the multipoint load-step, curve-print and load-step forms make the same switch, including PlotHelpers.DisableRedraw now targeting MainForm. I should probably search for any remaining AppForms.ScreenHost.GraphPanel references, so that none are left pointing at the old panel.

A test should run a small input file with a multi-stage unit, including one out-of-range row. It should check that the output matches the old behaviour column for column: the echoed inputs, then load, flow, step name and stage temperatures, or the -1 placeholders for the out-of-range row, and then the message text. It should also check that the main form's condition fields hold the last row's values afterwards. Finally, it should confirm that the special two-stage label shows the converted pressure for mode 1 and the converted side-stream flow for mode 2.